The kiosk tests cover logging in, ESD results and screen capture, but many everyday behaviours have no test at all. Untested today: time clock in/out records, access codes, the scanner after an unknown ID, the operator's one-off test choice, temperature reads on request and on schedule, pushing admin settings to the Xi, the foot plate check, the daily restart time, hours of operation, and the network timeset command. The "no login" result test also depends on an earlier pass and a sleep. I want each of these behaviours pinned by a kiosk test so regressions show up.

The kiosk test class drives the main form through reflection. It has `get` and `call` helpers, clicks controls, and types on the keypad. There is no helper to set a private field or to run a handler with a sender and `EventArgs.Empty`. The one place that fires a `cBWXi` event does it inline, casting the `_rcvAsycDataXi` field to `EventHandler`. I'll add small `set`, `raise` and `fire` helpers. `fire` replaces the inline cast, and the new tests reuse all three instead of repeating the reflection.

`XiResultWithNobodyLoggedInIsSavedAsNoLoginTest` currently runs a full passed test first. It then closes the result, sleeps 1100 ms so the transaction files get different names, fires the unrequested reply, and expects two ETX files with `eq` equal to whatever `noLoginTest` holds. That makes it slow, and it checks the second result rather than the case the name describes. I'll rewrite it to fire the reply straight after start with `noLoginTest = "1"` and `loginAfterPass = true`. It should then expect one ETX file with `eq=1` and `overall=Pass`. It should also check that the result buttons offer Login: column 1 of `tlpButtons` at width 50. In the access-granted test I'll add a second login by the same user. It should grant access again without a test, because the pass is on his record.

Several features are only reachable over the network listener on port 909. `NetTests.send` is private, so I'll make it internal and reuse it. The listener invokes onto the form's thread, so a call from the test thread would deadlock. The new `net` helper sends from a worker thread and pumps messages until that thread ends. There is no real Xi on the test machine, so a command may never reach `_cmd`, or the worker may already have tried it. `asked` accepts either `_cmd` or a "Command: T" line in a `.comlog`, with `diagLogCom` turned on. The temperature test then deletes those logs. It sets `dtNextTimerMinute` into the past and `dtNextTimerDay` a day ahead before raising `timerDHM_Tick`, so only the per-minute branch runs. The hours-of-operation test drives the same tick with `"00:00-00:00"` and expects `dlgDisable` to appear.

The timeset test counts "reboot" lines in the stub log named by `CALVETOR_STUB_LOG`. It waits until that count rises, then sleeps a second and pumps again. This is so it fails if the clock change triggers a second reboot, not just a missing one. Both network tests stop the listener in a `finally` block, so a failure doesn't leave port 909 bound for later tests.

The remaining tests check behaviour directly. Time clock IN then OUT, with an 1100 ms sleep between them because files are named to the second, must leave two TTX files ending `dat=I,` and `dat=O,`. An access code typed on `pnlACCode` must be granted and appear in the ATX. After an unknown barcode, the blog's last line must be `ccBWSE655._start` and a known ID must then begin test `A2`. An operator whose requirement is 6 and who picks wrist-only must get `A1`, a wrist pass, and still have `ereq` 6 afterwards. `eventSLPrefSet` must keep the same `p` and send `updateXi`, and `eventAdminSetRelay` must send it too. The foot plate check must send `E` and report "Foot Plate Enabled" on an `E0` reply. A restart time two minutes in the past must schedule `dtRestartNext` after now.

Some of these tests may expose faults in the form itself. Those probably need fixing alongside, and I'll check each failing one against the form's handlers rather than weaken the assertion.